The setup in the PriceOptimizerMonitorTests test that seeds two Email rows is repetitive. It builds two separate commands from a shared SQL constant and repeats the same three parameter assignments for each. That makes the seeding hard to read, and it is easy to get one of the two copies wrong when the Email columns or parameters change. I want the two inserts to share a single definition that takes only what actually differs between them: the attachment bytes and the file name. The rows written and the ids captured must stay exactly the same.

Today the test opens an NpgsqlConnection to the test database and declares a SQL constant oddly named Email. It then creates insertFirst and insertSecond from that constant. Each command gets the same "empty" parameter set to Guid.Empty. The first command passes the "itinerary" UTF-8 bytes and "itinerary.pdf" for document and name. The second passes DBNull.Value for both. Each result is cast to long into first and second, and those ids feed the EmailAttachment insert. The only real differences are the two values, yet everything else is duplicated.

I'll fold this into a local async function inside the using block that takes the document and name as object. It builds the command with the same SQL text, adds the three parameters and returns the scalar cast to long. Typing the parameters as object lets the same function accept both a byte array with a string and DBNull.Value. The command is scoped to each call with await using, so it is now disposed after each insert, rather than at the end of the using block as before. I'm dropping the Email constant because the SQL now appears only once. A general helper outside the test isn't worth it: only this test needs these rows, and the function captures db directly. The ToListId column still gets Guid.Empty, exactly as before.

Nothing beyond this block needs to change. The attachment insert still uses first and second as it does now, and the assertions later in the test should pass unchanged, because the data is identical. The test itself acts as the check: if the Email row with bytes and file name, and the one with nulls, come out as before, the monitor's expectations around legacy attachments versus EmailAttachment rows still hold.